Opening an arc with Start Edit and then pressing Save without changing anything alters the arc: its rotation, end point and angle-info row come out different from what was drawn. Editing an unchanged arc should leave it exactly as drawn, including arcs that start on an axis, so users can step through and re-save shapes without corrupting them.

When Start Edit loads an arc, it rebuilds the rotation as -1 * column 12 - enterancecutangle. That assumes column 11 holds the negated start angle minus the rotation. But drawbutton stores column 13 as column 12 plus the rotation as typed, so the value put back in the form is wrong. Save is also inconsistent with drawbutton. It negates the atan for the start angle, maps a start directly above the center to 270 and one below to 90, and computes the end angle as -cos35 minus alpha1 (taken from raduis, whose naming is unclear). The edit path therefore uses a different angle convention from the drawing path.

Adding a sign flip only on load would not be enough, because Save would still recompute the end with the other convention. I want both halves to follow drawbutton. Load reads the rotation as column 13 minus column 12. Save computes the start angle as a plain atan in degrees, with 90 above the center and 270 below, and takes the end angle as the start angle plus textBox16 as typed. Column 11 stays negated, as drawbutton stores it. The row guard also skips index 0 because it checks editnumber > 0. It should accept zero, so I make it >= 0. The test draws two arcs: one with a 45° start angle, then one starting at 90° on the axis. It runs Start Edit and Save on each row and then asserts that the angle-info text is identical and that no message appears.